The paragraph-properties fields used by the Word paragraph mapping have opaque names such as c_QF0, c_S82, c_Z82 and c_A92. That makes the mapping code hard to read and review. You cannot tell which field holds alignment, keep-with-next, widow control, the indents or the spacing. You also cannot tell which of each pair of indent fields a given property id writes. These fields should have descriptive names that say what each one holds, and every caller should use them. No reading or writing behaviour should change.

The mapper turns public paragraph-format property ids into fields on an internal paragraph-properties object. Case 6 writes c_S82, case 10 writes c_T82, case 12 writes c_U82 and case 11 writes c_V82, each as a bool. Cases 2, 3 and 5 take a float in points, multiply it by 20, round it and write it into two short fields each: c_Z82 and c_A92, c_B92 and c_C92, c_D92 and c_E92. Ids 68, 69 and 70 write only the second field of each pair. Cases 8 and 9 write c_F92 and c_G92 as ushorts. Cases 54 and 55 store a bool as a byte of 1 or 0 in c_W82 and c_X82. Alignment goes into both c_LK2 and c_QF0. The IsInList branch walks a priority chain (this format's c_NF0, the paragraph's own format, then its c_JZX's format) and sets only c_QF0.

None of this is wrong as behaviour, but the names carry no meaning. The comment above the list-alignment chain even has to say "the value for c_QF0", which explains nothing. The doc comments on the property declarations make it worse, because they don't match what the mapper does with those fields. The declaration renamed to KeepLinesTogether reads its toggle from sprm 0x2405. The ones for KeepWithNext and PageBreakBefore read 0x2406 and 0x2407. I'll name each field by the public property it carries: Alignment, KeepLinesTogether, KeepWithNext, PageBreakBefore, WidowControl, SpaceBefore, SpaceAfter, SpaceBeforeAuto and SpaceAfterAuto.

The indent pairs need care. Each public indent is written to two fields, and ids 68 to 70 touch only the second. So the first field of each pair becomes LeftIndent80, RightIndent80 and FirstLineIndent80, and the second becomes LeftIndent, RightIndent and FirstLineIndent. The reading side in the ParagraphFormat class divides LeftIndent80, RightIndent80 and FirstLineIndent80 by 20 to get the float back. That fits this split. I'm not inventing new semantics here, just labelling what the code already does. I'll leave c_LK2, c_NF0, c_CUW, c_JZX and the 9219/9313 keys alone for now, because I can't name them with the same confidence. A wrong descriptive name is worse than an opaque one.

Renaming alone wouldn't be enough if I stopped at this file. The declarations live on the paragraph-properties type, and their getters call the same property on `parent`, so each getter's own recursive reference has to change too. The ParagraphFormat load switch reads these fields. Its frame-position accessors use c_K62 and c_M62, which become FrameX and FrameY. The list-format converter reads c_R8W and c_THX off c_H5A, and the style list-id update reads c_R8W, which become ListOverrideIndex and ListLevel. Every reference across the project has to move together. I still need to check whether anything reaches these members by string name, through reflection or serialization, because a compiler-driven rename wouldn't catch that.

The casts, the rounding with Math.Round after multiplying by 20, the byte encoding of the auto-spacing flags, and the order of the list alignment fallbacks all stay exactly as they are. So does the else-if branch for non-Bidi rows without 9313. Only identifiers and the one comment change, so the edge cases are the same before and after.

Tests should pin down that behaviour is identical. Setting left, right and first-line indents through ids 2, 3 and 5 should fill both fields with the same rounded twentieths. Ids 68 to 70 should change only the non-80 field. Reading the format back should return the value divided by 20. The four bool flags and the two auto-spacing flags should round-trip. List alignment should follow the same fallback order. A build that compiles with no leftover references to the old names is the main check.